Loading an alarm service from XML marks it as modified whenever a column header or row header font id is stored, and it raises header font notifications during the load. A freshly opened project should read as unmodified, the same as when only the general font is loaded.

In the XML load method, the "FontColumnHeader" and "FontRowHeader" attributes are read as ints. When an id is at least 0 and a project exists, the code resolves it through project.ObjectPool.GetObjectPoolItemById. The result is then assigned through the FontColumnHeader and FontRowHeader property setters. The existing comment says the setters mark the service modified and raise the header font notification. The general font, by contrast, is written straight to its field, so only the header fonts dirty the service during load. That is the inconsistency to fix.

I'll assign _fontColumnHeader and _fontRowHeader directly and replace the comment so it describes the new behaviour. I could instead clear the modified flag after loading, but that would also hide real changes and would still fire notifications. The list control is rebuilt right after this block, so it probably picks up the header fonts anyway; that still needs a look. A test should load XML containing both header font ids and check that the service is not modified and that both fonts resolve correctly.